The auto-completion text box crashes when no completion source is bound. Focusing it, leaving it, or deleting text throws, because the tooltip content is built from a null list. A separate check in the text-changed handler tests the wrong object, so a change that does not come from a TextBox is not caught. The control should work with no source, showing no tooltip.

Today TextBox_GotFocus, TextBox_LostFocus and the deletion branch of the text-changed handler all set toolTip.Content to string.Join("\n", AutoCompletionSource). When AutoCompletionSource is null, string.Join throws ArgumentNullException, so a control with no source bound crashes as soon as it gets focus. The cleanest fix is to join an empty sequence when the source is null. Content then becomes an empty string, and the existing IsNullOrEmpty checks already keep the tooltip closed, so nothing else has to change. I prefer coalescing with Enumerable.Empty<string>() at each call site over forcing a non-null default on the property. A default would not stop a binding from pushing null back in later. I still need to confirm that System.Linq is imported. The handler's existing Where/Any calls suggest it probably is.

In the same handler, textBox is taken from e.OriginalSource with an as-cast, but the guard tests sender instead. If the original source is not a TextBox, textBox is null, the guard does not fire, and later uses of textBox would probably fail. The guard should test textBox. Tests should cover three things: focus, blur and a deletion with a null source, each leaving the tooltip closed without an exception; a populated source still opening the tooltip; and a text change whose original source is not a TextBox returning early.